When a player links Facebook, the style that unlocks on connecting saves and uploads the device's local data before the server's data has synced. The account's saved progress can be overwritten. Linking should first bring in the server's data, and only then count the Facebook unlock.

Today the Facebook link success path publishes FacebookConnectMessage right away, then closes the loading popup, then calls SyncGameData. Only UpdatePlayerStatistics waits in the sync callback. The connect message unlocks a style, and going by my reading of the style code, that unlock saves and uploads the local player data. So the upload can happen before SyncGameData has pulled the server's copy, and the local data then replaces the server's. The fix is to move the publish into the same SyncGameData callback, ahead of UpdatePlayerStatistics. The style unlock then works on the synced data.

I keep the linked flag, PlayerPrefs and the popup closing where they are. FacebookAccountLinkedSuccessful still fires right away. If the sync never calls back, the style won't unlock, which I think is acceptable. A test should check that after linking, the server's highscore and styles survive and the Facebook style is unlocked.